Code that works with the ScreenOnScreen multi-view screen positions (MVInfo.MVScreenPosition) cannot ask for a screen's initial guide position directly. Each caller has to convert to our ScreenInfo slot by hand. Asking with a position should give the same result as asking with the matching slot.

Today GetPosition takes a State, a ScreenInfo and a ScreenRotationType. It returns NotDefine when the state is not an MVState or the screen count has no case, and it checks PIP before ultra-wide. New launch code, such as the AppLauncher that imports MVInfo statically, thinks in MVScreenPosition. The view manager is also getting a GetMVScreenView overload that takes a position. I want the layout model to accept the same type rather than scatter casts across callers. The simplest way is an overload that casts the position through int to ScreenInfo and delegates to the existing method. That keeps one implementation of the lookup and matches how the view manager overload converts.

The cast is only correct if Screen1..Screen5 have the same numbers as the ScreenInfo slots. I still need to check both enums, including any value outside that range. Otherwise a position could quietly map to the wrong slot. A test should check, for each of Screen1..Screen5 and each rotation, that the overload returns exactly what the ScreenInfo call returns. It should also confirm that a non-MVState state still gives NotDefine.